Nothing in the test suite checks that the Trade Book tab inside Trader View shows the same trades as the standalone Trade Book window. Nothing checks that, once the tab has loaded, pressing Refresh in the window still updates the window and not the tab. Nothing checks that the Trade Book's second filter row (client, instrument, symbol, expiry, Refresh) sits fully inside its panel under Mono, so every box can be clicked. These are easy regressions to miss by hand. I want tests that drive the real forms and catch them.

The existing order test signs in, picks a market scrip and places a market buy. It does this inline inside Answering: it opens the buy window through TradeFactory.BuyOrder, finds the single FrmOrder, sets cboOrderType to MARKET and txtQty to 10, and clicks btnSubmit. It then asserts that the last box starts with "Order placed successfully". The new Trade Book test needs exactly this buy, and needs it twice. So I will pull the block out into a small static helper that takes the token and returns the list of boxes. The old test then asserts on the helper's last box, and its behaviour stays the same.

For the Trade Book comparison, I place one buy and open the window with TradeFactory.ShowTradeBook. Then I open Trader View through ShowTraderViewWorkSpace and switch tabControlTop to index 1, which probably makes the tabTradeBook page ask for its trades. I read both grids the same way: dataGridViewTradeBook rows reduced to tradingsymbol, quantity and trade_id. The trade id comes from the broker and can't be known ahead of time. So rather than assert fixed values, I first check that the window holds exactly one row starting with the symbol and " 10 ". Then I check that the tab's list equals the window's. That keeps the test independent of ids, and it still fails if either side drops, duplicates or mislabels a trade.

The second half targets the refresh concern. If the window and the tab share a loader or callback, the most recent requester could end up receiving the window's results. To test that, I place a second buy only after the tab has already loaded. Then I press the window's btnRefresh and require the window to show two rows. That order matters: if the window refreshed before the tab ever asked, the test would prove nothing about the handoff. After that I refresh the tab and require it to match the window again, so both sides are covered.

The layout test is independent. I open the Trade Book with token 0, which presumably means no scrip filter, and find tableLayoutPanel1. For each of cboClientID, cboInstrument, txtSymbol, cboExpiryDate and btnRefresh, I assert that its Bottom is at most the panel's ClientSize.Height. I pass the control name as the message so a failure says which box overflowed. This uses the client area rather than the outer height, because a control that spills into the border is still unclickable.

One edge case: the helper's Answering call collects message boxes, and the new test ignores them. That is acceptable because the window's row check already shows whether the fill happened. I also rely on the broker filling market orders at once, as the existing test already does. If fills were ever delayed, the one-row and two-row assertions would be the ones to flake.

No production code changes with this, so these tests pin down current behaviour rather than a new feature. If either fails, the fix belongs in the forms or their layout, not in the tests. I will still check that the tab page and grid names match what the designers actually use.